When the social confirm response includes a `replace` object with only some of its fields, the missing fields are read as 0 or false. Those defaults overwrite the stored platform id, compensation coin count and other-platform flag. Only fields the server actually sends should be applied.

Right now `Replace` declares `platform_id`, `compensation_coin_num` and `is_other_platform` as plain `int` and `bool`. Whenever `replace` is non-null, all three are pushed into `NetRefIdIssue`. A field the server omits deserializes to 0 or false, and that default silently clobbers whatever value was stored before. The code has no way to tell "absent" from "zero".

I'll make the fields nullable and route each one through a small `Put` helper that calls the setter only when the value has one. I prefer this to three inline `if` checks because it keeps the handler to three uniform lines. The helper has to be generic over value types, probably taking a `T?` and an `Action<T>`. It may already exist elsewhere, so that needs a look. I also need to confirm the JSON deserializer maps a missing key to null for `int?`.

Tests should cover three cases. With a partial `replace`, only the supplied setters fire. An explicit 0 or false is still applied. An empty `replace` changes nothing.